Spawning a single monster in a dungeon battle does nothing today: the spawn action just throws. It should put the monster at its profile's spawn point. If that point lies inside a wall, it should use a free alternative instead. A monster that arrives with a wave, rather than being prespawned, should then walk to its rally point. The caller should get the new actor, so waves and scripted combats can work.

Right now the action's Start throws NotImplementedException, so any wave or prespawn that spawns a monster breaks the battle. The profile already carries everything needed: the spawn point and its alternatives, the reference with its agent size, the preSpawn flag, and the rally points, including a visible-area variant. I take the profile's spawnPoint as the default. Only when useSpawnPoint is set and the point is non-null do I ask DungeonSpawnResolver.GetValidSpawnPoint for a free spot, passing the agent size and preSpawn. If that returns null I keep the original point rather than fail. Then ActorsSpawner.AddMonster creates the actor at the current battle's level.

Wave monsters with useRallyPoint get movingToVisibleArea set and a flattened targetPosition, taken from rallyPointInVisibleArea when that is chosen. Since autopilotAvailable turns false while movingToVisibleArea is set, they won't pick targets until they arrive. Whatever clears that flag probably needs checking. Prespawned monsters stay put. After that I call the optional onSpawned callback and Finish synchronously. Tests should check the fallback when no valid point exists, that prespawns ignore the rally point, and that the visible-area rally point is preferred when selected.